The work number statistics chart gives wrong results when more than one model is selected. The filter for the selected models is built from each row's ModelPhysicode value, but the query matches on the model code (mc.c_code), so the selection either matches nothing or matches the wrong models. The pie chart also takes only the first row of each query result, so "Amounts total" and "Zeros total" leave out most of the data when a result has several rows. The chart should filter on the model codes the user actually selected and should show true totals across all returned rows.

Right now GetCompleteSelectedModelCodesWithoutNumbers walks the selected rows of grdShiftItems and reads the "ModelPhysicode" cell from each one. It doubles backslashes and single quotes, joins the values with ',' and returns the body that gets placed inside ('{0}'). That placeholder sits in a WHERE clause of the form mc.c_code IN ('{0}'), and the grid query orders by MODC.C_CODE. The physicode is the grid's key column, which is why it was picked, but it is a different value from c_code, so the IN list is compared against the wrong column. The grid already has a "ModelCode" column, and it is set to fill width. That column is probably the one that holds the c_code value, though I still need to check the grid's select list to confirm the alias. The fix is to read ModelCode instead and keep the same escaping and joining.

ModelPhysicode still has to be passed to grdShiftItems.Setup as the key column, because row identity depends on it. I won't change that. I only need to fix the comment above Setup and the XML summary so they say that ModelCode is what gets read.

The second problem is in RefreshData. It calls FillChartData with Convert.ToDouble on Rows[0]["noamount"] from scav and from sctj. If a query groups its results into several rows, for example one per model or per work number, every row after the first is dropped. I could rewrite the SQL to aggregate everything into a single row, but I don't want to change both query strings when summing on the client fixes it for whatever grouping the queries use. I'll add a small static helper that adds up noamount over every row of a DataTable, and I'll pass both sums to FillChartData in the same order as today. That keeps scav as the "Amounts total" slice and sctj as the "Zeros total" slice.

There are edge cases. An empty table now gives 0, where today indexing Rows[0] would throw. A DBNull value in noamount would still make Convert.ToDouble throw, so I need to check whether the queries can return NULL there. Codes that contain a quote or a backslash must still come out as single literals. Tests should cover three things: selecting two models whose physicode differs from their code produces an IN list of the codes; a result with several rows shows the sum in both slices; and an empty result shows zero.